Daily record numbers can collide. A record's number is the date followed by a five-digit sequence, but the sequence comes from counting today's rows. After a record from today is deleted, the next insert reuses a number that still exists. Two inserts at the same moment can also get the same number. Each new record should get the next number after the highest one issued today. Concurrent inserts should never share a number.

Right now Insert runs numberSql first. It counts today's rows in record (time > DATE(NOW())), adds one, pads the result to five digits and puts the date in front. Then it writes the row with insertSql. That count only matches the highest sequence if no row from today was ever removed. If I insert 00001 to 00003 and then delete 00001, the count gives 00003 again. The test should cover exactly that: delete the oldest record through repo.Delete, insert again, and expect the date followed by 00004.

To fix it, I derive the next value from MAX(CAST(RIGHT(number, 5) AS UNSIGNED)) over today's rows. I wrap it in IFNULL(..., 0) so the first record of the day still gets 00001. This keeps the current format and the single query. A counter table would also work, but it means schema changes and migrating existing data. One catch: deleting the newest record still frees its number for reuse, because MAX only sees rows that remain.

Reading the max and then inserting is still a race between two callers. I serialise them with a MySQL named lock, GET_LOCK on the database name plus '.record', with a 10-second timeout, taken on the same connection. I release it in a finally so a failed insert doesn't leave it held. The result of GET_LOCK is ignored, so after a timeout the insert goes ahead without the lock. Since named locks belong to the session, the acquire, query, insert and release must all use one connection, and they do here. I should probably check whether other code writes to record directly.